The workflow part tests build a service-host registry entry whose DatabaseServer points at a TCP address that nothing answers. Now that the code looks up known attribute names in the FIM database, these tests have to treat the database as plainly unreachable and fail fast. Then any attribute name is accepted and the tests stay quick and predictable.

The helper in WorkflowPartTests formats a ServiceHost XML document, and its Registry element sets DatabaseServer to '127.0.0.1,1', which is a TCP connection to port 1 on localhost. Expression parsing now checks attribute names against the database. A server name like this probably makes a connection attempt that hangs until it times out, or, if something does listen, behaves unpredictably. The parse then waits or fails, instead of falling back to accepting any name.

Two other test classes now share 'np:unreachable' through TestFolder.NO_DATABASE, a named-pipe server that fails at once. I use that same value here so every test that runs without a database is set up the same way. I write the literal because it is embedded in the XML string the service host reads, not set through SetDatabaseServer. DatabaseName, objectName and ImagePath stay as they are. The workflow part tests should keep passing with references like Manager/DisplayName and make no slow connection attempt.